Across the service classes, many methods store an awaited HTTP result or a mapped object in a local variable only to return or assign it on the next line. This adds noise to the code. The wanted outcome is tidier methods that behave exactly as they do now.

In this file, the method that posts to "CreateSession" awaits ExecutePostAsync<Session> into sessionResult and then returns it. The URL resolver posts to "Url/GetUrl" and does the same with resolvedUrl. Neither variable is used for anything else, so I can return the awaited call directly. I'm keeping the await rather than returning the Task, because these methods are async and the other services I'm tidying follow the same style. That keeps exception timing and stack traces as they are.

Other service files get the same cleanup. I'm also inlining mapper results into the property assignments and dropping an unused SecurityAccess result while still awaiting the call. Behaviour must not change. The existing tests should still pass, and they should still confirm that each method returns exactly what the HTTP client yields, including null or failures.